The receiver UI tests do not yet cover two workflows on the receiver's device lists. The first is the round trip for the sensor list: write it to the receiver, clear it, read it back from the device, save it to a file, clear it again, and load it from the saved file. The second is the marker list: editing one marker's active time through its settings sub-page, then ticking markers in the edit view and deleting them. Both touch device I/O, dialogs and file pickers where regressions are easy to miss, so each should be pinned by an end-to-end test that checks the resulting list contents.

The test class already drives the receiver pages through a simulated phone. It has helpers such as OpenReceiverMenu, OpenSensorsConfiguration, OpenSensorList, AddBySerial, AddMarker, TapCell, Confirm, Alert, Items, Rows and Named, and earlier tests assert parameters and tables on an RdwlSensor after writing. Nothing checks that a list read back from the receiver, or reloaded from a saved file, matches what was written. Nothing exercises the marker sub-page or multi-select deletion either. I want two new facts that go through the real page buttons so the dialogs and navigation are part of what is checked.

For the sensor list, I add two sensors by serial and write settings through abWriteSettings, confirming and acknowledging the saved alert. Then I reopen the list and record each item's SerialNumberNum, Address and Pin as the baseline. Addresses and pins are assigned by the app, so the test should compare against what was actually written, not hard-code values. Clearing the list takes the same steps twice, so I pull that into a small DeleteAll helper. It presses abDeleteAllRow, confirms the clear prompt, and asserts that the list is empty. Asserting empty there makes sure the later checks really prove the data came back from the device or the file, not from stale items left in memory.

Reading from the device goes through ReceiverActionWithListPage. The confirmation text is the read-list string with a question mark appended, and the success alert is formatted with the count, which should be 2. The action page returns to the list on its own, so I wait until AndroidPhone.CurrentPage is the list before comparing. Saving to a file shows a success alert, and here I have to go back manually. I then clear the list again and load via abLoadListFromIntFile. The file chooser is a CommunityToolkit popup, so I wait for Popup.Current and find its ListView. I tap any non-empty entry, since the file name is generated. The loaded alert's exact text is not something I want to pin, so I wait for whatever AlertConfig is open and answer the last one.

For markers, I open the markers configuration from the receiver menu, wait for it to load, and tap the list-sensors cell. I add two individual markers and one group entry at index 1. Then I tap the row whose SerialNumberOrGroupNum is 1001003, open the active-time cell on the ConfigurationSubPage, and set the entry to 45. Going back twice should store it. The expected polling times are 300, 300 and 45, which also pins the default for untouched markers.

Deletion happens in ReceiverEditListOfMarkersPage. The rows' checkboxes are inside templated ViewCells, so I reach them through ITemplatedItemsView's TemplatedItems and tick rows 0 and 1 on the main thread. After confirming the remove prompt, the edit page should show only "1 ID 1001003". Going back to the list, a single marker should remain, with serial 1001003, Idx 0 and polling time 45. This checks that the edited value survives deletion of the neighbouring rows and that the index is renumbered.

Edge cases worth watching are timing around the automatic return to the list after reads and loads, which is why I wait on CurrentPage rather than Back. Dialog ordering also matters when several alerts may be queued. No production code should need to change. The tests only rely on existing button names and resource strings, and those probably still need a quick check for exact spelling such as StringTableSaveSuccesfully.